Tapping a clicker whose item levels the player up leaves the clicker groups wrong. The level-up is meant to refill every group and reset its taps. Instead, the tapped object is still counted as out in its group when that refill runs. Its refill timer and its used tap are then handled afterwards, on top of the fresh state. The tutorial's last wood tap should leave that group full, with no tap used and three other objects out, and it should raise no exceptions. A tap refused for lack of room should show the storage prompt.

Right now `DoClick` checks `TapsLeft`, then calls `AddItem`, which gives the item at once, and only then calls `AddClick`. The object leaves `spawned`, and its `ActivateAuto` refill is scheduled after `RespawnDelay`, only later, in `OnCollected`, which is fired by `ClickerObject.OnCollect`. Giving the item can grant experience and a level-up, and the level-up refills every group. So that refill happens while the tapped object is still in `spawned` and before its tap is counted. Afterwards `AddClick` charges a tap against the reset group, and the collect handler removes the object and schedules one more refill. The group ends up with a used tap, a stale timer and possibly too many objects.

The fix is to order the work inside `DoClick` and stop relying on the collect event. First I refuse the tap if no taps are left. Then I check room with `CanAddItems` without giving anything, and show `UIExtendStorageInterface` when the item does not fit. Then I count the tap, take the object out of `spawned` and schedule its refill. Only after that do I give the item with `AddItems`, so any level-up it causes sees a clean group and resets it last. Handling this in the collect event cannot work, because that event fires after the item has already been given. With the room check first, the final `AddItems` should succeed, and I return its result. `spawned.Remove` guards the timer, so an object that is no longer tracked gets no refill. The `OnCollect` subscription and the `OnDestroy` unsubscribe go away. Whether anything else still raises `ClickerObject.OnCollect` needs a look.

The tutorial test should tap the last wood clicker and check three things: zero clicks on its group, three other objects of that group existing, and no exceptions. A restart mid-stage should not give a second level. The storage-full path should open the prompt.